When a row in the selector's list is refreshed, cells for zero amounts or unknown columns keep the text from before instead of going blank, and refreshing seems to pile up extra cells. Also, selecting a row that carries no tag throws instead of leaving OK hidden. Refreshed rows should show only current values, and OK should stay hidden for untagged rows.

The fill routine walks columns from index 1 and gets a sub-item for each, probably reusing the existing one when the item already has it and creating a new one otherwise. The switch only writes text for known columns with a non-zero amount, so a reused sub-item keeps whatever it showed before. And since the routine always calls SubItems.Add, a reused sub-item gets added again, so a second refresh grows the row. I want to reset the text to empty before the switch, so "leave unchanged" becomes "leave blank", and add only when SubItems.Count is at most i. That keeps reuse and avoids rebuilding the whole collection. The comment needs to say blank now.

In the selection handler, the loop calls Tag.GetType() on each selected item. A row with a null Tag throws there. I treat a null Tag like a disallowed folder and return early, so OK stays hidden. A test should refresh the same item twice and check that the sub-item count equals the column count and that a zeroed amount shows blank. It should also select an untagged row and check that OK stays disabled without an exception.